In the startup code, the single-instance check keeps the other already-running process in a variable named thisProc, which suggests it is the current process. The settings error handler also uses a throwaway string and numbered names. Clean up the naming so readers aren't misled. Behavior must stay exactly the same.

RunningInstance returns another process that is already running, or null when there is none. Its result goes into thisProc. When that is non-null, the code shows the exclamation MessageBox, calls HandleRunningInstance to raise that process's window, and returns. Calling it "this" process invites someone to treat it as the current process. I'll rename it to runningProc at all three uses. I'm not changing the order of the message, the window raise and the return, because the comment documents that order.

In the settings catch block, ex1 and the temporary err1 add nothing. I'll name the exception ex and pass ex.Message straight to MessageBox.Show. useAutoLogin still stays false on failure, and the finally block is untouched. Both renames are local, so nothing outside the method needs editing. I'd only confirm that no other local named ex or runningProc is in scope. There is no behavior to test beyond a manual check that a second launch still shows the message and exits.